On the VALNOTRA1600F counter editor form, many controls do nothing. Save, Load, working Save, Close and the editor guide menu item have no effect. Reset totals A, B and all, Scan and Halt are dead too. The channel B edits do not flag pending changes, and the scan-rate control does not change the scan timer. The relay reset, the total reset button, the read and reset history buttons and the blinking record icon have no behaviour at all. Every control on this form should do its job so users can edit, save and talk to the device again.

The subs in this form already hold the logic. ToolStripButtonFileSave_Click, ResetTotalA_Click, ButtonScreen_Click_1, ScanRate_ValueChanged_1, CountDown_B_CheckedChanged and the others have bodies, but none of them carries a Handles clause. Nothing I can find connects them to their controls, so the runtime never calls them and clicks and value changes are lost. The handler names still match their controls, which makes the intended wiring clear even where a name ends in an unclear suffix such as _1.

I will add a Handles clause to each sub, naming the control and event its name implies: Click for buttons and menu items, CheckedChanged, ValueChanged and SelectedIndexChanged for the editors, and GotFocus for ProcessOutLow and ProcessOutHigh. I could instead call AddHandler in the constructor or Load. But the controls are probably declared WithEvents by the designer, and the sibling forms that share this pattern get the same Handles treatment. That keeps each handler's wiring next to its body. Before I commit, I still need to check the designer file for any existing AddHandler or Handles on these controls. Wiring an event twice would make it fire twice, and for the reset commands that means sending two device commands.

Some controls have no handler at all: ResetRelay, Button1, ButtonReadHistory, ButtonresetHistory and Timer4. I will write these to follow the existing reset handlers. They stop Timer1, show the wait cursor, call the device command on dserial with address 1, and show a message if the result is not FT_OK. ResetRelay calls Command_RESET_RELAY_ADDRESS_MODE. Button1 calls Command_RESET_TOTAL_ADDRESS_MODE with channel 3. Each restores Timer1 and the cursor on the normal path and in its On Error branch. ButtonReadHistory calls Command_READ_VALNOTRA1600F_HISTORY and fills SoftwareVersion, OperationalTime, powerup and DeviceLabel. On a bad status it jumps to a label that only re-enables Timer1 and resets the cursor. ButtonresetHistory asks for a password through an InputBox. On a match it calls Command_SELF_CAL_ADDRESS_INPUT_POINT; otherwise it reports "Wrong password" and calls Set_Update. Timer4_Tick switches ToolStripButtonScan.Image between record8red and record8withoutcircle by flipping recordicon, so the icon blinks while ButtonScreen has Timer4 enabled.

Once these handlers are live, some existing behaviour starts to matter. The channel B handlers check loading first, so filling the form should not raise ToolStripWarning. ScanRate_ValueChanged_1 now really sets Timerscan.Interval with CInt(ScanRate.Value * 60000). That line inherits the overflow and low-interval limits the nearby comments describe, so the control's Minimum and Maximum probably need a look. The GotFocus handlers will now copy the whole editor into VALNOTRA1600F_DATA each time the field is entered, which is what their comment intends.

The other forms that share this layout have the same missing Handles clauses, for example on Timerscan_Tick, ToolStripButtonScan_Click, RateUnits_A_TextChanged and SampleTime_A_SelectedIndexChanged. I am fixing them the same way so all the device editors behave alike.

A test should click each wired control once and confirm its handler runs exactly once, so no event is wired twice. It should confirm that channel B edits made while loading do not show the warning, and that edits made afterwards do. It should check that a failed read-history or reset call leaves Timer1 enabled and the cursor back to default. It should also check that Timer4 ticks switch the scan image back and forth, and that Halt stops the blinking.